The public effect-options and output types in the PaintDotNet.Effects namespace carry a garbled "JalsaNex" fragment where "EffectOptions" and "EffectOutput" belong. Examples are IJalsaNexptions, IBitmapJalsaNexptions, BitmapJalsaNexptions, IBitmapJalsaNexutput and BitmapJalsaNexptionsVersion. Plugin authors see these names in signatures, IntelliSense and obsolete-constructor messages, and they are confusing and hard to search for. The names should read IEffectOptions, IBitmapEffectOptions, BitmapEffectOptions, IBitmapEffectOutput and the matching version enum, consistently across the whole API surface. Behaviour must stay unchanged, because this is part of the public plugin contract.

The interface file currently declares an internal version enum, IBitmapJalsaNexptions, IBitmapJalsaNexutput and IJalsaNexptions. It also references those types from IBitmapEffect.Options, the obsolete IEffectInfo.Options property (typed JalsaNexptions), IEffectInfo2.Options and the internal Clone and Version members of the bitmap options interface. The fragment "JalsaNex" is unclear. It stands exactly where "EffectO" should be: "JalsaNexptions" is "EffectOptions" and "JalsaNexutput" is "EffectOutput". The surrounding vocabulary (IBitmapEffect, IBitmapEffectEnvironment, IEffectOptions' base IPluginOptions) makes the intended names obvious.

I want a pure rename with no semantic edits. I am not adding aliases or [Obsolete] forwarding types for the old names. Those names are not meaningful, and keeping them would only spread the confusion. The enum members (T33PreviewV1, CurrentVersion) keep their names, and the version validation logic stays the same. The rename touches more than this file. It reaches the BitmapEffectOptions record, which moves to a file named for it, along with its constructors, its EqualityContract, its ValidateVersion helper and the Obsolete message text that tells users to call BitmapEffectOptions.Create(). It also reaches the BitmapEffect base class (the OnRender signature, the constructors, the Options cast and the concrete BitmapEffectOutput), the proxy class's Options properties and the generic BitmapEffect<TToken> constructors and IsConfigurable cast. Other files probably reference these types too, so I will search for every remaining "JalsaNex" occurrence in code, XML doc crefs and string literals until none is left.

Edge cases are limited. EqualityContract returns typeof of the record, so equality behaviour is unchanged as long as the rename stays consistent. The internal interface members only need their types updated. Existing compiled plugins bound to the old type names would break, but that is the intended correction. Verification is mainly a clean build plus existing tests for options creation, version validation and cloning. A reflection check that no public type name in the assembly contains "JalsaNex" would guard against a regression.